The ledger review callback on the certified transport should hand the delegate the subject of the ledger entry being reviewed. Today the Review test helper records the subject read from the summary message, so it never checks the delegate's subject argument. A wrong or stale subject would pass unnoticed.

The Review helper in CertifiedTests builds each entry from the summary's "subject" field plus seqno_last_sent, total_msgs and the listener name. It ignores the subject parameter the delegate receives, so nothing verifies that argument. In the transport's review callback, reviewLedgerDelegate is given a `subject` value rather than one decoded from the native subjectReference for the entry. I am changing that call to pass Environment.DecodeString(subjectReference). The test needs to make that argument observable.

I won't add an assertion inside the delegate, because it runs inside the native callback. An exception there probably doesn't surface cleanly. The FT member and monitor tests are moving away from asserting in callbacks for the same kind of reason. Instead the helper records the delegate's subject when it matches the summary's subject field and "?" when it doesn't. Any mismatch then shows up in the expected strings the existing tests already compare, and those expectations stay valid when the subject is right. The doc comment should say the subject is the one the delegate is given.